In the action sheet popup, buttons added as not highlighted are drawn dimmed but still run their action when tapped. They look unavailable, so a tap on one should do nothing. Dimmed commands should be truly disabled so the sheet behaves the way it looks.

Today `AddButton` sets the button's opacity to 1 when highlighted and 0.5 when not. It then wraps the click callback through `iGUIButtonActionWrapper.WrapButtonClickCallback` the same way for every button. So the only difference for a non-highlighted entry is its look, and the doc comment says outright that it still works. I want dimmed to mean disabled. I'll set the button's `passive` flag to the inverse of `highlighted`, which should make the framework ignore clicks on it. I'm keeping the callback wrapping unchanged rather than skipping it for dimmed buttons, so the button stays fully set up if something later toggles `passive` back. The doc comment needs rewording to match.

Callers that passed `highlighted = false` and relied on the action still firing will now lose it. I need to look through the `AddButton` call sites for any that do this. I also need to check that `passive` in this iGUI version really blocks input and doesn't change drawing on top of the opacity. A test should pin down that a non-highlighted button sits at 0.5 opacity and its action doesn't run on click, while a highlighted one still fires.